The messaging class does not build against the current METHODS enumeration. Its checks for a Hello query, for session-exempt Hello and Discovery frames, and for the broadcast-only exemption of bridging all refer to method names that the enumeration does not use. The cable-diagnostic handler delegate also appears to be declared in more than one place in the partial class. I want the class to compile again, with the same behaviour as before: which frames count as Hello queries, which skip session checks, and which broadcasts are accepted without a session. The session handling in the dispatch path depends on these checks.

Three private helpers in this part of IQMessaging classify incoming headers. IsMethodHelloQuery treats a Hello without the IQMSGFLAG_INFORMATION flag as a query. A second helper exempts a Hello or Discovery frame from session checking when its SessionNo is 0. A third lets IQMSG_GET_NODE_INFO through always, and lets IQMSG_RESET, bridging and IQMSG_RECALL_VENUE through when the message is a broadcast. The Hello, Discovery and bridging checks use METHODS.IQMSG_HELLO, IQMSG_DISCOVERY and IQMSG_BRIDGING. The enumeration names these methods IQNETWORK_HELLO, IQNETWORK_DISCO and IQNETWORK_QNETBRIDGING, so those references do not resolve.

I could add the IQMSG_ spellings to METHODS as aliases, but that leaves two names for each method and invites the two to drift apart. Pointing the three helpers at the existing IQNETWORK_ names is the smaller fix, and it matches how the rest of the project probably refers to these methods. The conditions stay exactly as they are: the INFORMATION flag test, the SessionNo == 0 test, and the IsMessageBroadcast gate around reset, bridging and recall venue. Only the enum member each comparison names changes. I still need to confirm that each IQNETWORK_ member has the numeric value the old name was meant to carry. If it does not, the build succeeds but frames are silently misclassified, for example a Hello with SessionNo 0 that should skip session checks.

ReceiveCableDiagInfoHandler is declared in this file. The new core part of the partial class keeps a backing field of that type, so the delegate has to exist exactly once. It is probably already declared elsewhere, in which case the copy here is a duplicate definition and should go. I need to check that the surviving declaration has the same signature, an IQNetHeader, a cableDiag_data array and a GUID_BLOCK_TYPE, so that existing subscribers still bind.

Tests should cover each classification. A Hello without INFORMATION is a query, and a Hello with INFORMATION is not. A Hello or disco with SessionNo 0 is exempt, and one with a nonzero SessionNo is not. A broadcast bridging message passes the exemption check, while a unicast bridging message does not. GET_NODE_INFO passes whether or not it is broadcast. Finally, a build check should confirm that the cable-diagnostic event still compiles and can be subscribed.